For Jahresabschluss registers in the 12, 24 and 36 layouts, we need to be sure that a second register set is correct once the clients exceed one set. Its first sheet should list only its own clients, not those from the first set. In the 24 and 36 layouts, tab 13 must sit lower than tab 1 instead of repeating its position. Nothing pins this behaviour down today, so a regression would go unnoticed.

The register tests already check the Jahresabschluss generators with a small client list, where everything fits into one set. The case where the clients spill into a second set is not covered. Two things can go wrong there. The first sheet of the later set can carry the contents listing of the first set, or of all clients. And the tab position can be computed per set of twelve, which would put tab 13 exactly where tab 1 is in the 24 and 36 layouts. I want one loop over 12, 24 and 36 that builds size + 1 clients numbered from 10001 and named "Mandant i", so exactly one client lands in the second set. Each generator should still produce a single PDF.

On that PDF, the sheet at index size (0-based) must contain "10001+size - Mandant size+1" and must not contain "10001". For the two larger layouts, the tab label's vertical start must differ between page 1 and page 13. Reading text alone cannot show position, so the shared test kit needs a small helper. It returns the baseline Y of the first non-horizontal letter on a 1-based page. The 12 layout is excluded from that check, because there tab 13 probably begins a fresh set and may reuse tab 1's spot.